When a search text is entered in the account list, any common user whose UserName or CompanyName is null crashes the filter with an exception instead of being skipped. Such users should just not match the search, so that the list still loads for everyone else.

The loop over common users (those found with IsCommon set to true) filters with a lambda. It passes every user when SearctAccountName is null or empty. Otherwise it calls b.UserName.Contains and then b.CompanyName.Contains. If either property is null for a user being checked, that call throws. The comment above the loop already says so. With no filter set, the null check short-circuits and nothing breaks, so the crash only appears while a search text is entered.

I will use null-conditional calls with a false fallback. A null name then counts as a non-match, but the other field can still match. The comment changes to say a null value does not match. I am not coercing nulls to an empty string: a search text is never empty at that point, so the result would be the same, and the fallback is clearer. Matching stays case-sensitive. A test should check that a user with a null UserName but a matching CompanyName is still kept, and that one with both null is dropped without an exception.